The startup loading in Data, which seeds or restores per-gun magazine capacity (DanHeShangXian), ammo count (QiangZiDan) and ownership (YiYouQiang) from PlayerPrefs, carries needless noise. Each loop copies its counter into a separate local before using it, which adds lines and makes readers wonder whether the copy matters. This is part of a wider cleanup of redundant casts and comparisons across the UI scripts. The wanted outcome is simpler loops that read directly. Saved-data behaviour must stay exactly as it is.

Right now each of the three startup loops begins with `var index = i;` and then uses `index` everywhere. For each gun name in QiangMing, it either writes the array's default into PlayerPrefs when the key is missing, or reads the stored value back into the array. For capacity the key is the bare name, for ammo it is the name plus "G", and for ownership it is the name plus "A", using SetBool/GetBool. The copy is a habit from closure capture, where a lambda would otherwise see the changing loop variable. No lambda or delegate appears in any of these bodies, so the copy does nothing.

I'll use `i` directly and leave everything else as it is. That means the same keys, the same HasKey check, the same seed-or-restore branch, and the same loop bounds: the first loop's bound sits above the part I'm editing, and the other two use QiangZiDan.Length and YiYouQiang.Length while still indexing QiangMing. I won't touch those bounds or the indexing, because this is meant as a change with no effect on behaviour. I'll keep the comment inside the first loop, since it still describes what happens. The other scripts are getting the same kind of tidy-up: a redundant enum cast, float casts, and `player == false` becoming `!player`.

A useful test would start with empty PlayerPrefs and check that the defaults get written under the bare, "G" and "A" keys. It would then pre-set those keys and check that the arrays pick up the stored values. The results should match what the code produced before this cleanup.